Copying an HU kit indoor unit gives actual cooling, heating and sensible capacities that differ from the source unit, probably because the capacity amendment ends up applied twice. The copy should report exactly the same actual capacities as the source, without a recalculation.

Right now the copy routine takes m_douActual_C, m_douActual_H and m_douActual_S straight from the source. Those fields probably already hold amended values, while the copy also gets the amendment and applies it again when the actuals are read. The result is a double-scaled copy. The m_douActual_*_Transit fields appear to hold the same actuals before the amendment. Seeding the copy's actual fields from them should leave exactly one application, the one done on read, so the copy matches its source. I prefer this to recalculating, which is what copying is meant to avoid. I also prefer it to dividing the amendment back out, which breaks on a zero amendment and loses precision.

Some things still need a look. The transit arrays must always be filled whenever the actuals are, or Copy() will fail on null or carry stale data. The amendment itself must be copied in this same routine. A test should copy a unit whose amendment is not neutral and check that the read actual cooling, heating and sensible capacities of the copy equal those of the source.